Several fuel and driver selection handlers in the Projeto1 view models use variable names copied from other screens. A fuel page is held in a variable named after a "ponto de abastecimento" page, and selected items are called "frota". This misleads readers, so each name should match what it actually holds.

The command that opens the fuel picker creates a SelecionarCombustivelPage but stores it in selecionarPontoAbastecimentoPage. It pushes that page modally and then subscribes EscolheuCombustivel to it. In another view model, EscolheuCombustivel and EscolheuMotorista cast the tapped item to Combustivel or Motorista but bind it to a local called frota. The code works. The names were probably copied from the fleet and fuel-point handlers and never updated. Anyone reading it could think the wrong page or type is in play.

I'll rename the locals to selecionarCombustivelPage, combustivel and motorista. Behaviour stays the same: the page is still pushed before the handler is attached, and the same Descricao values are assigned. These are local names only, so nothing outside the methods needs to change, and no test is needed beyond checking that it still builds. The other copied handlers probably deserve the same check.